The calculation-view deployment code is hard to read. setPushDownCountOnAttributeFlag routes its boolean through a pointless integer round trip, and the child-element list built for keyfigure properties is held in a variable called obj. The code should read plainly so maintainers can follow it, and its behaviour must not change.

Today setPushDownCountOnAttributeFlag turns its bool argument into 1 or 0 and then stores num != 0 back into the field. That is the same as storing the argument directly, so I assign pushDownCountOnAttributeFlag to the field as it is. When aggregationType is non-null, the block that builds child elements aliases arrayList as obj before adding an ElementWithOneAttribute for NAME_KEYFIGURE_PROPERTIES. I rename that local to children. The comment above it speaks of the order of children, and the new name matches that wording.

I could drop the alias and call arrayList.add directly. I keep the local so the block stays structured as it is and only its meaning gets clearer. The elementName, attrName and context locals also stay. Both edits are local and touch no signatures, so nothing else needs to change, and the repository code's matching renames are independent. A test should check that the setter stores true and false unchanged. It should also check that the keyfigure element, with aggregationType's name, still lands in the children list in the order the comment describes.